When the free-space query for a drive or share fails, for example because access is denied or a network share is unreachable, the check reports 0 MB free instead of an error. Callers then act as if the disk were full. The failure should come back as its own error, so that a real lack of space can be told apart from a failed query.

The method walks up from the given path through `di.Parent` until it reaches a directory that exists. It then calls `WinAPI.GetDiskFreeSpaceEx` on `di.FullName` and returns `free / 1048576.0` as megabytes. The call's return value is ignored. On failure `free` keeps its default of 0, so an access or network error looks exactly like a full disk.

The fix is to check the boolean result and throw `System.ComponentModel.Win32Exception` when it is false. Its parameterless constructor picks up the last Win32 error and its message. That only works if the P/Invoke declaration sets `SetLastError = true`, which I still need to confirm in `WinAPI`. I choose to throw rather than return a sentinel such as -1 because callers compare the result against a threshold and would quietly misread a sentinel. Callers that now see an exception still need a look to make sure they handle it. A test should pin down two things: an unreachable or inaccessible path throws `Win32Exception`, and a valid local drive still returns a positive value.